When I choose File > Configure Reader, the Options dialog does not show the RFID settings page. Also, if I type a COM port into the RFID port box instead of picking one from the list, Connect refuses with "Please select a COM Port." I need the RFID page to appear and a typed port to be accepted, so I can connect, run a read test and save the port.

ShowNodeSettings builds the panel name as "pnl" plus node.Name.Substring(3). For a node named like NodeRFID2 that yields "pnleRFID2", so FindDescendant finds nothing and the dialog silently keeps whatever panel it had. The nodes follow a "Node" prefix plus a trailing index digit. I will take the characters after "Node" and drop the last one, so NodeRFID2 maps to pnlRFID. This assumes exactly one trailing digit and a name of at least five characters; a shorter name would throw on Substring. Nodes with two-digit indexes would need another approach, so the node names probably need a quick check. Matching every panel name to the full node name would be an alternative, but it means renaming designer controls.

The connect path checks cboRFIDPort.SelectedIndex = -1. A port typed into the combo leaves the index at -1 even though Text holds a valid port. I will check for empty Text instead. A test should open Configure Reader from frmRFIDMain, confirm pnlRFID is visible, type COM6, connect, see the "I see connected RFID at COM6 = " status, run the read test, press OK, and confirm HFLFCOMPort is saved as COM6.